Permission position 25 in the user's options vector is supposed to control the purchase-order report menu item. Today it controls the purchase-order capture item instead, which is already driven by position 1. Position 25 overrides position 1, so capture permission is granted or denied wrongly and the report is never governed by its own bit.

In the permission routine, each character of strVectorOpciones is read with Mid and toggles one menu item. The check for position 25 sets OrdenesDeCompraToolStripMenuItem. A comment there admits that position 1 also drives that item, and that position 25 wins because it runs later. The result is that a user with position 1 on and 25 off loses order capture. The purchase-order report item, OrdenesDeCompraRepToolStripMenuItem, gets nothing from its own bit. The fix is to point position 25 at the report item and drop the stale comment. I leave position 1 as it is. I don't reorder the checks or make the two bits share an item, because they are meant to be separate permissions.

The startup test's options list has to name the report item, not the capture item. Its vector also has to change so that positions 1 and 25 differ. With both set the same, the old bug could never show. The test then checks that each item is enabled exactly when its own bit is "1".